The friends centre lets a player accept friend requests and see their friends, and a guest can connect with Facebook from there. A player who is signed in with Facebook, though, cannot see which of their Facebook friends don't play yet, and cannot invite them. The friends centre should list those Facebook friends. The player should be able to pick one, several or all of them, see how many are picked, and send an invite through Facebook. The server should then be told who was invited so it can pay the invite reward, and the invited friends should drop off the list.

Today, in `Start`, the friends screen reads `UserManager.instance.Credentials` and uses it for one thing: the Facebook button shows only when the login type is `Guest`. Apart from that the screen deals with game friends and friend requests. Nothing in this class covers Facebook friends who aren't players yet. The loading, selection and invite-complete logic for them probably already exists in `FriendsInviteViewModel`, which is a ScriptableObject with callbacks (`ViewModelUpdated`, `ViewModelUpdatedAfterInvite`, `SelectedIndexesCountChanged`) and a `PresentedData` array of `MFacebookInvitableFriend`. I want to reuse it rather than rebuild that state in the MonoBehaviour. It's worth checking how it fetches its data, since I expect it to run on creation.

So in `Start` I create the view model only when the credentials' login type is `Facebook`. A guest has no Facebook friend list, and a null view model is the natural signal for "no invite section" everywhere else. I hook both update callbacks to a single redraw, `ShowInvitableFriends`, which clears `invitableContent` and instantiates one `Text` row per entry. Each row shows the upper-cased name in the same `ToUpperTR` style as the other lists, and a dimmed colour marks rows that aren't selected. The count callback writes "selected / total" into `inviteCountText`. A ScriptableObject created at runtime isn't cleaned up with the scene, so I need an `OnDestroy` that destroys it and then calls the base `OnDestroy`. I still need to confirm that `BaseMonoBehaviour` actually declares an `OnDestroy` that is reachable from here.

The buttons need public entry points so they can be wired to UI events and called by name. `SelectFriendToInvite(index)` toggles the row's current `isSelected` and redraws. It returns early if the view model is missing, not yet `isLoaded`, or the index is outside `PresentedData`, because a stale button index after an invite shrinks the list should do nothing rather than throw. `SelectAllToInvite` passes through to `SelectAll`. `InviteFriends` opens the Facebook dialog through `FacebookManager.instance.InviteFriends`. Only when the callback reports the invite as sent does it tell the server through `WSAPI.instance.InviteFriends` and call `InviteSuccessful`. That way a cancelled dialog neither pays a reward nor removes anyone from the list.

Edge cases: an empty list should render no rows. After an invite, the view model should drop the invited friends and reset the count, which should reach "0 / 0" once the last friend is invited. I also need to check that `FacebookManager` and `WSAPI` really expose `InviteFriends` with these signatures. The scene or prefab needs the three new references assigned: the row prefab, the content transform and the count text.

The menu test C12 should cover this end to end. Alice signs in with a simulated Facebook friend, Carol. CAROL should appear as an invitable row while BOB stays out of Alice's friends. Selecting row 0 and inviting should make the server log a successful invite with the 1000-coin reward. Afterwards the count should read "0 / 0" with Carol gone, and the shop should show the updated coin balance.